The AD connection configuration client still builds its merged view of current objects plus pending changes through the old `MergeChanges` extension on `this.Objects`. It should use the shared changeset-merging helper instead, so the primary-connection rules keep working and stay consistent with other configuration clients.

Two places in this client need the merged view of `this.Objects` with a `Changeset<ADConnectionModel>` applied. `ValidateBeforeSubmitChanges` counts entries with `IsPrimary` in that view and throws an `ArgumentException` ("Primary AD connection should be single.") when there is more than one. The submit path uses the same view to find the new primary with `FirstOrDefault(x => x.IsPrimary)` and branches when it is null. Both call `this.Objects.MergeChanges(changeset)`. I want both to call `ChangesetMerger.CollectChanges(this.Objects, changeset)` with the same arguments, and leave the surrounding checks alone.

The risk is in the merge semantics. I still need to confirm that `CollectChanges` drops removed items, replaces updated items instead of duplicating them, and includes added ones, just as `MergeChanges` did. Otherwise the primary count or the null check could change quietly. Tests should check three cases. Two primaries after the merge must throw. Switching the primary from one connection to another must pass validation. Removing the only primary must reach the null branch.